In TaskUtil, the shared task factory behind both RunSync overloads sits in a private static field named `lnt`. The name says nothing about what the field is and breaks the project's underscore-prefixed convention for private fields. It should get a descriptive, conventional name without any change in behaviour.

TaskUtil keeps a private static TaskFactory in `lnt`. It is built with CancellationToken.None and default creation and continuation options. Per its doc comment, it exists so work does not run on the caller's synchronization context, which lets GetResult block the caller without deadlocking. Both RunSync overloads, the generic one returning TResult and the void one, call StartNew on it, then Unwrap, GetAwaiter and GetResult. The field works correctly. The problem is that its name is unclear, so anyone reading RunSync has to scroll up to learn what `lnt` is.

I am renaming it `_taskFactory`, which matches the underscore style already used for fields like `_otherTable`. In the same pass I am renaming `dcq` in SkipOnConditionInAnotherTableAction to `_otherTableName`. The rename is private, so only the two RunSync bodies in this class need updating. Since behaviour does not change, no new test is needed. It is still worth a quick search for reflection or string references to either old field name, and existing tests that call RunSync should keep passing.